The mesh morpher's local variables have names that say nothing: v1 to v4 and v in the vertex blend, tstart, estart and ttmp in SetMorph, ct in Update, and tm in the blink helper. The sibling morpher classes are moving to one shared vocabulary for the same concepts, so this class should read the same way. Then someone who understands one morpher can follow the others, and the comments that explain the index clamping and eye weighting point at meaningful names. Behaviour must not change at all: same blends, same clamping, same blink timing.

Today SetComplexMorph pulls four vertex arrays into v1 and v2 (the eye source and destination) and v3 and v4 (the mouth source and destination). It fills a fresh array v sized to m_Mesh.vertexCount. For each vertex it checks whether the eye source vertex's y is above 18.5. If so, it lerps between the eye pair by et. Otherwise it lerps between the mouth pair by t. It then assigns the result back and recalculates bounds. With numbered names, the reader has to hold in their head which pair is which. That matters because the y test is run on the eye source array specifically.

SetMorph truncates t into tstart and et into estart, clamping each to Length - 2 so that the next index is valid. It computes ttmp as the fractional part, eases EYE_Max toward its per-state target, and then reassigns ttmp as et - estart clamped to [EYE_Max, 1]. That value becomes EyeFloat and is passed along with estart and estart + 1. Update turns Time.time into milliseconds as ct for the blink routines. _FaceMabatakiBefore stores the remaining phase time in tm, which is 0 once dwMabatakiTime has passed, and uses it in the open and close openness formulas.

The other morpher classes are adopting a common vocabulary. The vertex arrays become esrcVertices, edstVertices, srcVertices and dstVertices, with newVertices for the output. The clamped indices become srcIndex and esrcIndex, the eye fraction becomes et_Diff, the millisecond clock becomes time, and the remaining blink time becomes diff_Time. I use exactly those names rather than inventing better ones of my own. Matching names across the classes is the point. esrcIndex also lines up with the parameter name SetComplexMorph already uses, so the call esrcIndex, esrcIndex + 1 reads naturally. The comments mentioning estart, including the "Keeps … + 1 a valid index" note and the "et 1.3 … give 0.4" example, have to be reworded to the new name, or they will go stale.

A few scoping points need checking. Naming the SetMorph local srcIndex does not collide with anything, because SetComplexMorph's parameter of the same name lives in a different method. Naming the Update local time is fine next to the Time class, since C# is case-sensitive. The _FaceMabatakiAfter call at the end of Update must receive the renamed variable too, because it is a long method with one local threaded through both ends. Inside the blink helper, both the case -1 and case 1 formulas reference tm, and both must switch. I am not touching fct, fcl or s in this pass. The local taken from t in SetMorph is computed and then not used, because the call passes sno and eno. That stays as it is here, and it probably deserves a separate look.

Because this is purely a rename, no arithmetic, comparison or constant moves. The 18.5 threshold, the Length - 2 clamps, the [EYE_Max, 1] clamp and the dwMabatakiSpeed divisions all stay identical. The compiler will catch any missed reference. The risk is mainly in comments drifting out of sync.

A test should pin down the observable behaviour so that the rename is shown to be neutral. With three eye meshes and et of 1.7, the eye pair chosen should be 1 and 2 at 0.7, or at EYE_Max if that is higher. A vertex whose eye source y exceeds 18.5 should come from the eye blend, and others from the mouth blend. Blink openness, for a given dwMabatakiTime and current time, should match the values before the rename.